The partner center form decides whether it has found the login page, the reseller index, or an authenticated partner page only inside the browser's DocumentCompleted handler. Every check reads the live WebBrowser control directly. So the only way to exercise this detection is to load real pages in a real browser, and page-recognition behaviour cannot be tested on its own. We want the same detection and parsing to run from a page's HTML and body text supplied directly, with visible behaviour in the form unchanged.

Today WebBrowser1_DocumentCompleted scrolls the document and then does everything else against the control. It compares WebBrowser1.DocumentText to the GaldaLor login title and the "NOW - Reseller and Partner Index" title. When pblPartnerCenterAuthenticatedTrue is visible, it reads WebBrowser1.Document.Body.OuterText and strips dashes, spaces and newlines from it. Because both inputs come from the control, none of this logic can run without a loaded document.

I want to move everything after the ScrollTo into a Friend sub that takes the HTML string and the body text as inputs. The handler will pass DocumentText along with a delegate that reads Body.OuterText. I am making the body text a Func(Of String) and not a plain string on purpose. Today Body is only touched inside the authenticated branch, within its Try. If I read it eagerly at the call site, the read would move outside the Try and happen on every page, and a page without a body could then throw where it doesn't today. The deferred read keeps the original timing and error handling. Making the sub Friend, not Private, lets a test in the same assembly call it.

The sub still sets WebBrowser1.Visible and the detection labels, so a test needs the form constructed, but not navigated. A test should check several things. The login title should show pbPartnerCenterDetectedTrue with "Partner Center Detected". The index title should do the same. An unrelated page should leave both alone. The bodyText delegate should be invoked only on the authenticated path, and its result should be cleaned the same way as before.